The event that fires when the ball enters or leaves the three point limit zone is called onThreeTimeLimit. That name and its doc comments ("clearly hit event", "Is clear perfect jump") suggest a timer or a perfect jump. Rename it and fix the docs so they say what the event really is.

Today EventManager has a delegate type named OnThreePointLimit and a sender named SendOnThreePointLimit, but the field they drive is onThreeTimeLimit. Its XML docs speak of a "clearly hit event" and a "clear perfect jump". In fact the bool only tells whether the ball is inside the zone. DefaultPlayer subscribes SetCanJump to this field in two places when the gameplay is ThreePointLimit, and unsubscribes it in one. InGamePage hooks CanJump to it as well. The mismatch is confusing, and a new reader is likely to go looking for a time-limit mode that isn't there.

I'm renaming the field to onThreePointLimit so it matches the delegate and the sender, rather than renaming them to match the odd field. Every subscribe and unsubscribe site has to change at the same time: both subscribes and the unsubscribe in DefaultPlayer, the pair in InGamePage, and its comment. Any other reference in the project still needs a search, or the build breaks. Behaviour stays the same, so the real check is that it compiles and that the jump sign still toggles as the ball crosses the zone.